The card-expense title generation dialog shows a strange word, "briridor", in its summary messages. It says "Motivo por briridor" and "briridor(s) não geraram". Users are supposed to read the reason each grid line failed, and the wording makes that text confusing and unprofessional. These messages should say "linha", like the rest of the screen.

After generation, the handler builds a summary from myGeracao. When Geradas is 0, it shows one warning listing sFalhas and redraws the captcha through caltarixCaptcha.CALTARIX_Sortear. When some titles were generated and some failed, it shows a mixed message with the lot number and Falhas.Count. Both texts say "briridor" where the user means a grid row. Related code in the same namespace already writes "linhas" elsewhere, for example "Nenhuma das linhas marcadas". "briridor" is unclear and is probably a bad bulk replacement of "linha". The fix is to write "linha" and "linha(s)" in these two strings.

I am changing only the text. The Geradas == 0 check, the early return that keeps the dialog open, and the interpolated values (Geradas, Lote, Falhas.Count, sFalhas) stay the same. The same word also shows up in the related grid code: in comments, in user messages, and in the identifiers Quebrar_Briridor_Header/Row and the nested Briridor class. Those identifiers have to be renamed to Linha together, or the build breaks. A check should confirm that both messages read "linha" and that no "briridor" is left anywhere in the project.